The test file has two identical private helpers that build an insert into the People table with a given Name. One sits in SqlStatmentManagerTests and one in SqlExecuterManagerTests. If one copy changes, for example a different table or an extra column, the other can silently drift. Executor tests could then check different data than statement tests. I want one shared way to build that test insert, used by both test classes, with no change to what any test checks.

Right now SqlStatmentManagerTests and SqlExecuterManagerTests each declare a private static Insert(string name). Each one creates an InsertSqlStatment against a SqlTable named "People" and adds a "Name" value. The executor tests call their own copy in several places: the plain ExecuteNonQuery test, the rollback test, and the cross-manager transaction test, where two managers insert "Cy" and "Dee". The bodies match line for line, so this is simple duplication.

I'll keep the copy in SqlStatmentManagerTests, change it from private to internal, and delete the copy in SqlExecuterManagerTests. The executor tests then call SqlStatmentManagerTests.Insert. I considered moving the helper into a new static fixture class, which would be the neater home. But both classes already live in the same namespace and test assembly, and one of them already owns the helper. Internal is enough here; there's no reason to make it public or add a file. SelectAll stays private in the executor tests, since only that class uses it.

Nothing about behaviour should change. The row counts the tests assert should be identical: 3 after one insert, a rollback in the transaction test, and 4 after the cross-manager commit. So the existing assertions are the check, and no new test is needed. The tests just need to compile and pass as before. I should search the file for any other unqualified Insert call left in SqlExecuterManagerTests, because any I miss will fail to compile once the local copy is gone. An unused using directive is being tidied in another file alongside this, and that doesn't affect these tests.